The test classes each repeat their own way of logging in as a demo enterprise user and of pulling the operation result out of a JSON action result. Some tests reach into AccountTests for these helpers. Put one shared way to log in and to read results on the common test site. That way every test class uses the same steps and fails the same way.

Right now AccountTests holds internal Login and Result helpers, and DeptTests borrows them through AccountTests. FileTests, ServiceTests and SettingTests build the same login form inline, with enterprise code "demo", the login name and password "123456". They cast User().Data themselves, and only assert HasError without the message. This means one test class depends on another, and the login logic lives in four places.

I'm moving Login and Result into TestSite as public static methods, since that class already provides NewRequest and Controller. Login builds the form, calls LoginController.User through TestSite.Controller, and asserts no error. It passes the result message to the assertion so a failed login explains itself. Result casts the ActionResult to JsonResult and returns its Data as OperateResult. Login now goes through Result too, so both paths use the same cast. The shared file needs usings for the LoginController namespace, calrivan.tools (probably where OperateResult lives) and Xunit for Assert. Then I'll delete the copies in AccountTests and point every caller at TestSite. AccountTests.Ok stays where it is, but it uses TestSite.Result. The existing tests are enough to check this, because every constructor and test that logs in now goes through the shared helper.